The support-mail method in RateManager builds its mail body and mailto link through string.Concat over object and string arrays, which is hard to read and maintain. It should be rewritten to read simply while sending exactly the same mail, with device details included even when no review was written.

Right now the support-mail method passes an object array to string.Concat for the body. That array holds this.review, the device model, the operating system, Application.systemLanguage and Application.version, with newline separators and a "v" prefix. Then it builds the mailto URL from a second string array. The arrays add a lot of noise for a few pieces. Plain + concatenation in C# gives the same output. A null review is treated as empty, so the device details still go out. The systemLanguage enum is turned into its name, just as Concat's object overload does. I'm rewording the comment to say "concatenation" instead of Concat so it stays accurate.

I'm choosing + over string.Format or interpolation because it keeps the separator order easy to compare with the old code. MyEscapeURL still wraps the body, and subject and mailTo stay as they are. A test should check that the URL is byte-identical for a null review and for a normal one. This goes with the similar tidy-ups in LevelGenerator.